Several bus gameplay problems need fixing. Collision damage grows with every hit, so a second hit at the same speed removes twice as much of the damage bar as the first. Each hit should remove an amount based only on its own speed. The fuel-filling sound replays on every physics step while the bus sits at a station instead of once on arrival. When fuel runs low, the arrow can point to the farther station, because the nearer-station choice goes stale and is not made again on the next low-fuel warning.

In the collision handler, `damageMultiply` is added to on every hit and never reset. The bar then loses the running total, not the impact of the current hit. A hit at speed 20 removes 0.2, but a second identical hit removes 0.4. I will assign `damageMultiply` from the current `relativeVelocity.magnitude / 100` instead of adding to it, so each hit costs its speed over 100. The hint, camera shake and zero-bar failure stay as they are. The damage test should expect 0.6 after a hit at 20 when the bar starts at 0.8, and the follow-up hit that fails the level needs to be fast enough to empty the bar on its own.

`FuelStationDistance` only ever sets `isStation1` to true. If station 2 is nearer, the flag keeps any earlier true value. I will add the false branch. That alone may not be enough. `isCheckingDistance` probably gates a single distance check per low-fuel episode, and I still need to confirm where it is set. I will clear it in the branch where fuel drains normally above 0.2, so the next time fuel drops below the warning level the nearer station is chosen again.

The StationPoint trigger branch plays `fuelFillingSound` with `PlayOneShot` every step the bus stays inside the trigger, which stacks the sound. `isFuelFilling` is set true in that same branch, so I can play the sound only while it is still false. That gives one play per arrival without adding a new flag. I need to check that `isFuelFilling` is cleared on leaving the station or when filling finishes, so the sound plays again on the next visit.